The EFD-Reinf return handling has nowhere to record what the tax authority sends back for a batch or for each event in it. The batch document type only carries the group, company and document identifiers. It has no batch key, sequence, situation or response status. There is also no type for batch-level or document-level occurrences, or for mapping a return code to a document status. Reinf batches need to store these results the same way the other electronic documents do, so that rejected and accepted events can be tracked.

Today `DocumentoEletronicoLote_Documento` exposes only Grupo, Empresa and the document identifiers (filial, unidade, diferenciador, série, número, emissor). The BLL reads rows with `SELECT *` and maps columns by property name, and it can now insert and update whole objects through `Linhas.Inserir` and `Linhas.Atualizar`. Neither helper can identify a document row without the batch key: `ChaveLote` is uf, tipodocumento and numerolote on top of grupo and empresa, and a document row also needs sequência. The type also cannot hold the situation or the authority's status code and text. So I add Uf, TipoDocumento, NumeroLote, Sequencia, Situacao, CodigoStatusResposta and DescricaoStatusResposta. I document Situacao 2 as error and 3 as success, and note that for Reinf a "document" is an event.

For occurrences I define `DocumentoEletronicoLote_Ocorrencia` with the batch key, Sequencia, code, description, additional info and DtInc. The per-document variant inherits from it and adds SequenciaDocumento. Inheritance seems better than a flat copy because the shapes differ by exactly that one key, which matches how the new DAL `GeraSequencia` methods filter. Because `Inserir` maps every public property to a lowercase column, including inherited ones, each property name must match a real column. The table definitions still need a look for that. `DocumentoEletronicoRetorno` carries only a nullable CodigoStatusDocumento, for looking up which document situation a return code implies. Nullable status fields allow for codes with no mapping.

A test should read an existing batch document and confirm that the new columns populate. It should insert a document occurrence and check that the inherited fields land correctly. It should also update a document keyed by the batch key plus Sequencia and check that only that row changes.